The interaction code names markup kinds with a mix of older, overlapping names. The text markup is called both TextBox and Note, and the cloud callout is called both CloudPlus and CloudText. Other code uses still other names, such as Measure, Mark and StrikeOut. These should all match the one set of names the model uses, so the code compiles against it, reads clearly, and pasted text and cloud-callout handles act on the right kind.

When text is pasted, this code reads the font size from StyleOf(MarkupType.TextBox) and creates a MarkupType.TextBox markup sized from that estimate. The handle-part lookup checks for MarkupType.CloudPlus to map "cloud" to points 0 and 1 and "box" to points 2 and 3. Other parts of Interaction call the same things Note and CloudText. The model's vocabulary is now Text and CloudCallout, so these names should probably follow it. If they drift again, the paste could read its style from one kind and create another, or the cloud handles could stop matching.

I am renaming in place to the model's names and not adding aliases, because two names for one kind are what caused the confusion. The style lookup and the created type both become MarkupType.Text, so they stay in step. The CloudCallout branch keeps its part mapping unchanged. The sibling files need the same pass: Note and CloudText, Measure to Length, the SnapKind, Gesture, BorderKind and TextMovePhase members, and the PropertiesPanel type ranges, whose bounds change to Strikeout and Count through Table. Which types those ranges now cover still needs a look. A test should check that pasting creates a Text markup sized from the Text style's font size, and that a CloudCallout resolves "cloud" and "box" to the same points as before.